The test harness's scene table does not set up the hall keypad or the help screen the way the game code expects. The keypad needs its ten number keys and help needs its 25 fish items. Without them, tests that open the keypad or help, such as checking that help pauses the room until it is closed, cannot reach those screens.

SceneTable fills Resources.Contents with setup callbacks for prefabs. They shape loaded objects the way the game code expects, for example colliders on fish and bullets. The existing entry for "Prefabs/UI/shared/RoomNumerBoard" calls transform.FindChild for the ten keys under "rightPanel/NumItem/num" and the six places under "LeftPanel/content/values/value". That probably makes the children exist, because the view code counts them. Two prefabs get no such setup. "Prefabs/UI/Hall/KeyBoardPanel" needs "NumItem/num0" to "num9". "Prefabs/UI/shared/Help" needs "content/FishContent/FishItem/fish0" to "fish24". The upcoming help test expects fish4 under Help(Clone) with a value text of 500.

I follow the existing pattern: one callback per prefab path, with FindChild loops using the exact paths the views read. I widen the comment to say so. I don't change the lookup to make missing children appear on demand, because the views count children and need them present up front. The counts have to match the views exactly: ten keys and 25 fish. The help test should check that a fish entry renders with its price, that touches cost nothing while help is open, and that they cost again after closeBtn.